The SMTP OAuth authenticator advertises and sends the mechanism name "XOAUTH", but the bearer-token string it builds is in the XOAUTH2 format. Servers that expect XOAUTH2 reject or ignore this login. The authenticator should name and send XOAUTH2 consistently so that token-based SMTP login works.

Today ProviderName returns "XOAUTH", and the command is formatted as "AUTH XOAUTH {0}". The payload itself is "user=", then "auth=Bearer" with the token, fields separated by 0x01 and ending in two 0x01 characters, base64-encoded in UTF-8. That is the XOAUTH2 layout, so the mechanism name is the only mismatch. A server comparing mechanisms probably won't treat this as XOAUTH2, and the older XOAUTH scheme expects a different payload entirely. So the right fix is to rename the mechanism, not to change the encoding.

I change both strings together so the advertised name and the AUTH verb agree. Callers that match on ProviderName, for example against the server's EHLO AUTH list, probably need a look in case any of them compare against the literal "XOAUTH". The else branch for the non-token case stays as it is. A test should pin ProviderName to "XOAUTH2" and check that the generated command starts with "AUTH XOAUTH2 " followed by the base64 of the exact 0x01-delimited string.